Per-stage wall data is reached through a cryptic one-letter member, `S`, on each wall in a design section. Code that reads stage values such as `WallBottomActive` or `fb` is hard to follow. The per-stage collection should be reached through a descriptive name, used consistently across the flow-boundary and slope-stability code.

In this part of FlowBoundaryHelpers, the Z-difference calculation reads `WallBottomActive` for walls 0 and 1 at `StageIndex`. For each wall whose stage `fb` flag is not set, it falls back to `MyWall.Top - MyWall.L`. The `WallBottomActive` and `fb` reads go through `Section.Walls(n).S(StageIndex)`, while the fallback reads `MyWall`. The single letter says nothing about what it holds, and the same pattern is repeated across FlowBoundaryHelpers, SlopeStability2 and the wall-intersection checks. I am renaming the member to `Stages` and updating every access to match, rather than adding an alias property next to `S`. An alias would leave two names for the same collection and keep the obscure one alive.

The logic does not change. The same index selects the same stage, and the fallback condition and arithmetic stay exactly as they are. Because this is a compile-time rename, the build itself catches any call site I miss. I still need to look at anything that reaches the member by string, such as reflection or serialization, which the compiler would not catch. A regression test should confirm that Y1 and Y2 come out the same as before, both with `fb` set and with it unset.